Several methods in the data layer use local variable names that describe something else. The lists built by the open-balance queries and by the invoice-listing queries are both called as if they held billing per month. The running total of monthly values is named as if it held value, volume and quantity. Anyone reading or changing this code is misled about what each method returns. I want each local name to match the data it holds, with no change in behaviour. Related files in the same data layer should get the same cleanup.

Right now two methods build a list of InvoicesBean from the open-balance query. Each row has Value taken from totRemaining_Value (or from the "totDocuments" and value nodes in the XML path) and TotalDocs. Both store the rows in a local called myBillingPerMonth. Two more methods build InvoicesBean rows with DocumentNumber, EmissionDate, EndingDate and similar fields from Document_No_, Posting_Date and Ending_Date, and they use the same name. Another method adds up "Valor" nodes or "Valor" columns into a decimal? called totalValVolQuantity. Its comments say it sums at most six real month totals. None of these names fits the data, and the billing name looks copy-pasted from a billing-per-month method.

The cause is naming only. Nothing is wrong at runtime. A maintainer who sees myBillingPerMonth in an open-balance method will think it holds monthly billing figures. That makes bugs more likely when someone edits the SQL or the XML parsing. So I will rename the locals. The open-balance lists become myOpenBalance, the invoice lists become myInvoices, and the monthly sum becomes totalValue. Similar confusing locals in the neighbouring data classes get the same treatment: meta becomes queryHelpers, entity becomes motiveRejection, Value2 becomes Value, and val and value become query and view. This keeps the names consistent across the layer.

The two open-balance methods look very alike, and so do the two invoice-list methods. That suggests pulling the shared row-mapping code into one helper. I am not doing that here. The SQL, the parameters and the XML handling differ between the pairs, and merging them would change structure and risk changing behaviour. A pure rename is easy to review and cannot change results. Extracting a helper can come later as its own step if it is still wanted.

Some details need care even though the change is mechanical. totalValue must stay decimal? and still start at 0. The comment explains that adding a null row value makes the whole sum null. I keep that behaviour exactly as it is and leave the comment in place. In the XML branch, an empty InnerText still becomes decimal.Zero in the open-balance methods. I keep the null checks and the null return when queryHelpers is null, and the empty-list return in the second invoice method. Before renaming I need to check that no other local or field in these methods already uses the new names. That would cause a compile error or a silent shadowing problem. In the messages code, the MotiveRejection property initialiser must now take the local motiveRejection.

Every use of each local has to change together: the declaration, every Add call in both the XML and the SqlDataSource branches, and the return statement. If I miss one, the build fails. That is actually helpful, because the compiler catches any reference I leave behind. Callers do not change, because only local names are affected and no signatures change.

No new test is strictly needed, since behaviour does not change. The existing suite should still pass after a clean build. If coverage is thin, one test should check that the open-balance methods return one InvoicesBean per row with Value and TotalDocs filled in. Another should check that the monthly sum returns the total of the month values and returns null when a row value is null. That fixes the current behaviour so later refactoring cannot change it.